Several tests in this suite walk to a screen by calling `ben.Run` once per tap or back, throwing away every result except the last. One test even loops over an array of commands to replay a path. This clutters the tests and hides the part that matters, which is where the user ends up and what that screen shows. The navigation steps should read as one compact sequence, in a single consistent style across the file. What each test asserts, and which screen it asserts against, must stay exactly the same.

Right now the pension tests drive the app one command at a time. `HowFundsAreInvestedOpensEachFundAndTheChangeOnline` makes three separate `ben.Run` calls and keeps only the third result for its assertions. `PaymentBreakdownShowsAllTimeAndTheLastTwelveMonths` and `TransferValueAddsTheBonusToTheFundValue` do the same with two calls. The transfer-in test goes further: it loops over an inline array of back and tap commands just to replay a path. The intermediate results are never asserted on. They exist only to move the app to the screen under test.

Nothing else in the project changes alongside this test edit, so `Run` must already accept several commands in one call. It is probably a params overload, either in this file or in the harness behind `Ben`. Given that, the clean fix is to fold each run of navigation commands into a single `Run` call whose arguments list the steps in order. I'll do that everywhere in the file rather than in only one or two tests. The transfer-in test then loses its `foreach` and reads the same as the others.

The one thing I need to confirm before relying on this is what `Run` returns when it is given several commands. The tests assert with `Assert.Contains` on the returned text, so the return value matters.
- If it returns only the output of the last command, each folded call behaves exactly like the old final call, and the assertions keep their meaning.
- If it returns the joined output of every step, the assertions get weaker. For example, `"£24,080.00"` or `"£46,100.00"` might already appear on the pension summary screen, so an assertion meant for the breakdown or transfer-value screen could pass on earlier text.

I'll check the implementation. If it concatenates, I'll keep the asserted command as its own call.

I'm keeping some calls separate on purpose. Where a test asserts on a command's output inline, the call stays on its own, so every `Assert.Contains` still targets one specific screen. These include "Change your investments", "Start a transfer online", "Past 12 months" and the "PeltaVia retirement plan" tap. `ben.Top` is read after the sequence finishes, so collapsing the steps shouldn't change `Equal("TransferValueView", ben.Top)`, as long as `Run` leaves the same navigation stack behind.

Order and failure behaviour are the remaining edge cases. The commands must run strictly in the order given, because a back before a tap means something completely different from the reverse. And if a tap target is missing halfway through a sequence, the failure should still be loud and point at the failing step. It must not silently carry on and produce a confusing assertion failure later. I'll look at how `Run` reports a failed command when it is one of several. Per-step diagnostics matter more now that a single line covers up to six steps, as in the transfer-in path.

No production code changes, and no new tests are needed. The existing tests are the specification, and the goal is to keep them passing with identical assertions. The proof is the whole suite passing as before. I'll also make sure each test still fails if it is pointed at the wrong screen, for instance by briefly removing a navigation step in one test. That shows the combined call doesn't leak earlier screen text into the asserted output.